When opening the bucket fails after the cluster connects, or a second caller arrives while the bucket is still being opened, later calls never reconnect and go on to use a bucket that was never set. Initialization should retry until the bucket is actually open.

InitDB and TenantCollection both decide whether to connect by checking Cluster for null. InitDB assigns Cluster from _clusterProvider.GetClusterAsync() and only then awaits Cluster.BucketAsync(CouchbaseAppConfig.BucketName). If that second await throws, the try probably swallows it. That leaves Cluster set and Bucket null, so every later InitDB or TenantCollection call skips connecting and probably fails on the null Bucket. The same gap appears when two calls overlap: the second one sees Cluster already set and moves on before the first has filled in Bucket.

I am switching both guards to check Bucket, since Bucket is the state the callers actually depend on and it is set last. A lock or a lazily created task would also remove the overlap, but the doc comment already accepts that two callers arriving together can both connect. So I only update the comment to name Bucket. A test should use a provider whose BucketAsync fails once and then succeeds, and confirm that the next TenantCollection call reconnects and returns a collection.